The single-feature and multi-feature "Add to material surface" context menus build their child items through a helper whose name no longer matches the builder the context-menu code uses elsewhere. Both menus should fill their children from that common builder so they stay consistent and the code compiles cleanly.

Both the one-feature menu and the many-feature menu create a header item from ContextMenu_AddToMaterialSurface with the "MaterialSurface" key. They then add children from NewAddToMaterialSurfaceMenuItems. The one-feature path wraps its feature in an array so both menus share one item builder. Elsewhere in this context-menu code, for example in the string-line path, the entry point is named GetAddToMaterialSurfaceContextMenu. I want these two call sites to go through a builder with that same name. The header creation, the array wrapping and the argument lists stay the same.

This is only a rename at the two call sites. The behaviour should not change. Still, I need to check that an overload taking the document context and a feature collection actually exists under the new name. I also need to check that it returns an enumerable that AddRange accepts, and that no caller still relies on the old name.

A test should confirm that each menu still has the same children, in the same order, for one feature and for several features.